The collectibles tab badge does not stay in step with what the player still has to deal with. Opening an item that is waiting for a reveal or a collect should clear exactly that waiting state, so the badge count drops accordingly. It should also match the "waiting for action" count used elsewhere.

When a collectible row is acted on in CollectiblesView, the code checks cp.IsWaitingForAction() and then removes Storage.Metadata.EXPIRES_ON_EXIT from that type. The badge, however, comes from counts that now key on WAITING_FOR_REVEAL and WAITING_FOR_COLLECT; CollectiblesStorage.GetCollectiblesWaitingForAction is moving off FIRST onto those two flags. Clearing EXPIRES_ON_EXIT probably leaves the waiting bits in place, so RefreshBadges would keep counting the item. I will clear the same combined mask the counter reads, so clearing and counting cannot drift apart. I will not reuse FIRST or EXPIRES_ON_EXIT, since neither is what the badge now counts.

ScrollToUnclaimed reads layout.adapter.items. I cast the adapter to ListAdapter<object> there so the items list is reachable. That cast assumes this view always uses that adapter type, and I should check that. A test should mark an item as waiting, act on its row, and assert that its metadata count for both flags is zero and that the badge count drops.